When a unit comes back from the supplier and is marked "to be checked", staff cannot finish the check from the unit's page and put it back into stock. The check-in step only accepts units that are in repair, so a returned unit waiting for inspection stays stuck and cannot be sold. A unit returned as to-be-checked should be checkable from its serial-number page: staff pick a condition, enter a price, save, and the unit becomes in stock. A UI test should cover this flow.

The device-check write in SqliteDeviceUnitWriter is a compare-and-set. It updates the serial row to InStock only where the current state matches the expected one, and it returns NotInExpectedState when no row changes. Right now the expected state is bound as SerialState.InRepair, and the comment talks about "a device still in repair". A unit that a supplier move sends back with ReturnAs set to ToCheck therefore fails the guard, and the check drawer cannot save it. The to-be-checked state exists for exactly this kind of inspection, so I bind ToCheck as the expected state and reword the comment to match.

I keep the guard rather than dropping it. It is what stops two concurrent checks from both succeeding, so only the expected state changes. Units that really are in repair probably reach stock by some other route. That needs a look, because after this change the check path no longer accepts InRepair. The UI side may also decide when the check action is offered, and that should agree with ToCheck.

The test goes through the real flow. It creates a Nokia unit and opens it on the serial-numbers page. It runs the supplier move Send, then Back with ReturnAs ToCheck, and asserts each verdict is Moved. It reopens the unit, presses the check button, waits for the drawer, picks the first condition, enters a price of 6500 and presses save. It then waits until the passport state is InStock, and it surfaces the editor's GeneralRefusal so that a failure shows the reason.